The A line of the DAA message carries the wrong line number in its "Numero Riga" field. The header is line 1, so the A line should be line 2 and the C lines should follow from 3, as the J, D and E lines of the other messages are numbered. Today the A line reuses the same value written as the document number, so the numbering in the exported file does not follow the expected sequence.

When cDAA writes the A line, it appends the data trasmissione and "A", then fills "Numero Riga" and "Numero documento accompagnamento" from the same expression: NumeroRecord padded to four digits. The line number should count the header as line 1. So the A line has to be one higher than NumeroRecord, assuming NumeroRecord is 1 for the first document here. I still need to confirm how NumeroRecord is initialised and incremented, and how the C lines that follow are numbered, so that the sequence continues from 3 without a gap or a duplicate.

I only change the "Numero Riga" field to NumeroRecord + 1. The document number stays as NumeroRecord, because that is a different field with its own meaning, and moving the counter itself would shift it too. I also note the reason in a short comment. A test should check that the header is line 1, the A line is 0002, the first C line is 0003, and the document number field is still 0001. Padding to four digits stays as it is.